When the filter form closes, its handler for the monitor's simple-view file-load-end event stays attached. After closing, later file loads still call into the closed form, which keeps it alive and can make it touch disposed controls. Closing the form should fully detach it from the monitor.

In the constructor the form subscribes to pf.SimpleViewFileLoadEnd with an inline lambda that calls UpdateLoadData. In formFilter_FormClosing the form unsubscribes pf.FilterChanged, pf.Cleared and WelredexSys.deviceNumberChangeEvent, but never SimpleViewFileLoadEnd. The lambda has no name, so it can't be removed with -=. Writing a second identical lambda would create a different delegate and detach nothing. Because of this, pf holds a reference to the closed form. Each later load end calls UpdateLoadData on it, which probably touches controls that are already disposed.

I'll move the handler into a named private method, Pf_SimpleViewFileLoadEnd(object, EventArgs), that calls UpdateLoadData. I'll subscribe with that method and remove it in FormClosing next to the other -= calls. Behaviour while the form is open stays the same. A test should open the form, close it, raise SimpleViewFileLoadEnd, and confirm UpdateLoadData isn't called on the closed instance.